The installer's wrong-edition gate has no automated coverage. When a standalone installer runs over an existing client-server install, it should stop and ask the user, naming both editions, and carry on with the install only when they choose "Continue Anyway". Without a test, that prompt could quietly vanish, show the wrong edition names, or leave the install stuck after the user agrees.

When `Module1.Cur_Installed_Version_Type` is "CS", `Do_Tasks` on `Form1` probably raises the `Invalid_Version` dialog modally. Its `Cur_Version` and `Installer_Version` labels name the two editions, `OK_Button` means "Continue Anyway", and Close ends the program. A modal dialog blocks a plain call, so the test can't just call `Do_Tasks` and look at the result. I won't add a test hook to the dialog. Instead I'll start a `Windows.Forms.Timer` at 100 ms before the call. On each tick it looks in `Application.OpenForms` for a visible `Invalid_Version`. If none has appeared yet, it waits for the next tick. Once it finds one, it stops itself so it cannot click twice, records both label texts, and presses `OK_Button`. The Gate_Tests restore check answers its dialog the same way.

Close ends the process, which would take the test host down with it. So that branch stays a manual check, and I'll say so in the comment. `ZENTAZA_INSTALL_DIR` points at `Module1.ProgramDir`, so the run works on the test's own folder. The test should pin down two things. The text read from the labels must be exactly "Client Server/Standalone". After the user continues, `ProgramDir` must no longer exist, which is probably the old-files removal step and shows the sequence went on past the gate rather than stalling.